The test class repeats the full column lists of the member and paper tables in several places. Some tests write the CREATE TABLE statements inline, and two shared strings mix each table's schema with seed rows that only some tests want. When an entity gains or renames a column, every copy has to be found and edited, and a missed one fails in a confusing way. Each table's schema should be written once and kept apart from the rows a test inserts. Every existing test should still build the same tables and data and expect the same results.

Right now the schema of dbo.会员表 and dbo.试卷外部信息表 is written out in four places. The ranking test creates 会员表 inline next to 试卷排名表. The public-papers test creates 试卷外部信息表 inline and seeds it with its own UUID() rows. Further down, the constants 会员表 and 试卷外部信息表 each hold a CREATE TABLE followed by an INSERT: member 甲 in the first, papers 新卷 and 旧卷 in the second. These two constants are used by the front-page test and the second-page test. The column lists are long and have to match what the entities read, so four copies means four places to drift apart.

The two inline tests cannot use the existing constants. Those constants carry rows the inline tests do not want. The public-papers test needs its own mix of states and publish dates, and the ranking test inserts its own members. That is why the schema got copied. The fix is to separate the DDL from the data. I will add one DDL-only constant per table, 建会员表 and 建试卷外部信息表, and put them near the top beside 连接 and the id constants, with a comment saying these are the tables as the entities read them.

The seed data needs two different treatments. The two public papers of 甲 are used by both the front-page test and the second-page test, so they stay shared. I will keep them as a constant, 甲的两份试卷, built from 建试卷外部信息表 plus the INSERT. C# allows a const string to be built from another const, so this works. The constant holding member 甲 is used by only one test, the front-page one, so a shared constant for it is not worth keeping. I will write that INSERT inline in that test, after 建会员表. The old mixed constants then go away completely, because leaving them would bring the duplication back.

The concatenation needs care. Both DDL constants end with a newline after the closing semicolon. That means text placed after them starts on its own line, as it does in the ranking and public-papers tests, where the existing INSERT simply follows. In the ranking test, the string before 建会员表 ends right after the 试卷排名表 CREATE statement and its newline, so the statements still come in the same order. In the front-page test the order must stay papers first, then the member table, then 甲's row, matching the old 试卷外部信息表 + 会员表. The front-page INSERT ends in "');" with no newline before the paper DDL is appended, but that was already the case and statements are separated by semicolons. The DROP TABLE IF EXISTS prefixes stay as they are.

Nothing outside this class should depend on these private constants, because they sit inside the test class. Still, I will search the file to make sure no other test refers to the old names 会员表 and 试卷外部信息表 as constants. Those names are easy to mix up with the table names inside the SQL strings.

There are no new behaviours to test. The existing assertions are the check: "乙90,丙75" for the ranking, 1 for the public papers of 甲, the twelve-category front-page string, and "2:旧卷" for paging. Each test should produce the same SQL script as before, apart from whitespace. These tests should keep passing without changing any expected value.